The local variable holding the trailing character of the target string in the number-animation code of UIBindChild_Text is called `str_tuwei`, a pinyin name that readers without Chinese can't parse. Give it a clear English name so the suffix-handling logic reads plainly. Behavior must stay exactly the same.

Right now the animation formats the interpolated value with one decimal place using the invariant culture. It takes the last character of `str` into `str_tuwei`, converts it to a char array, and if that first char is a letter it appends it to the formatted value and writes the result to `Text.text`. The name `str_tuwei` comes from pinyin for "tail", which only the Chinese comment explains. I'm renaming it to `suffix` because that matches the English comment above it, which already describes reusing the trailing letter as in "12.5K".

This is a pure local rename with three uses: the Substring assignment, the ToCharArray call, and the concatenation. The variable is method-local, so nothing else in the project needs to change. I'm deliberately not touching the logic itself. That includes the empty-string precondition on `str`, the ToCharArray indirection instead of indexing `str` directly, and the else branch. Any test only needs to confirm the output is unchanged, for example that a letter suffix like "K" is still appended.